When a timed round ends, its score is lost. The game goes straight back to the menus, and the menu's high scores entry does nothing. Players want each round's score kept between runs and shown as a best-first list. That list should appear after every round and from the menu.

Today Game1 only sets up the ScreenManager with the background and main menu. Nothing in it knows how to read or write saved scores. When the gameplay timer reaches zero, the screen just calls ReturnToMenus. I want a single score loader/saver owned by the game, so I'll create an XMLScoreParser in Game1's constructor and expose it through a read-only ScoreParser property. Screens can then reach it via ((Game1)ScreenManager.Game). The alternative is for each screen to construct its own parser. That would scatter the storage setup, so one shared instance seems cleaner. The parser takes the game in its constructor, probably to locate the per-user save folder.

The other changes depend on this property. The gameplay screen has to load the list, append Environment.UserName with the round's score, sort best first, save, and push a high score screen. The menu entry needs a handler too. Tests should pin down a few things. A missing file loads as an empty list. Each record is saved as a name line followed by a score line. After a round, the saved scores come back sorted and a HighScoreScreen sits on top.